When I change one XMP property in a file and save, other entries in the packet should come back untouched. A PDF whose packet holds an `xmp:CreatorTool` and a `dc:title` with an `xml:lang="x-default"` item needs to keep that title, language tag included, after CreatorTool is edited in place. Today array items are not reliably rewritten with their existing xml:lang, and x-default in particular has no matching language to fall back on.

In the XMP writer, the branch that updates an existing array item is guarded by `(arrEl.XmpOptions | PropertyFlags.IsQualifier) == 0`. An OR with a non-zero flag can never be zero, so as far as I can tell this branch is never taken and existing items are not updated in place. I drop that clause so the branch runs whenever `DoesArrayItemExist` confirms the item. Once it runs, though, the qualifier step would write `arrEl.Language.ISO639Code`. x-default has no `Language` of its own, so the tag on an x-default item would be replaced by whatever that code gives for an unmapped language. So before `SetArrayItem` I read the item's current `xml:lang` qualifier with `GetQualifier`. After it, I keep that value if it maps to `Language.None` (as x-default does) or equals `arrEl.Language`. I use `arrEl.Language` only when the file gives no language or names a different real one. Keeping the file value every time would lose a language the user chose on purpose.

One thing still needs a look: `Language.CreateByName` is called before the null check, and I need to confirm it accepts null. The test extends the in-place PDF case by adding a `dc:title` x-default item to the packet. It pins three things: the CreatorTool edit, the unchanged file length, and that `xml:lang="x-default">Title<` is still in the saved file.